The Send Now control misbehaves in several ways. The CRM campaign id is read from the wrong form property, so the id is not picked up. If MailChimp returns no campaign for the form's id, nothing happens and the user gets no feedback. Segment "any" matching is checked against the wrong enum value. Error messages raised in service callbacks do not reliably appear. The progress text and timeouts of the connection check and the sync are the wrong way round, so the long sync gets the short limit. All of this should behave correctly and visibly.

The form-reading code takes the MailChimp campaign id from `crmForm.ObjectId` and then evaluates `crmForm.ObjectId.guid` for the CRM campaign id. The two are separate values: ObjectId is the MailChimp id, and the CRM guid sits on the form itself. When the eval fails, the catch shows an error and `_campaignID` stays `Guid.Empty`. The fix is to read `crmForm.guid`. I'll also reword the comment so it says which id is which, because mixing them up is what caused the bug.

`PopulateCampaignList` only acts when `campaignList.Data` has entries. The comment admits that an empty result "ends the flow without any message." The user presses Send Now and nothing happens. I'll add an else branch that shows "Campaign not found in MailChimp." through `createMessageTitle` and `displayMessage`, and that makes `btnSendNow` visible again so the user can retry. I'm assuming the button was hidden earlier in the flow, because otherwise there is nothing to restore. A null `Data` falls into the same branch, which is the right result.

In the segment-options loop, the "any"/"all" choice compares against `Match.any`. The match type's values are probably named differently (an OR/AND style pair), so the comparison should use `Match.OR` for "any". That keeps "any" for OR segments and "all" for everything else. I'll confirm the enum's members before relying on this. The loop still adds the key "match" once per option without indexing it by s. That is a separate problem, and this change does not address it.

Where a send result carries an error message, or the callback throws, `displayMessage` is called directly. These handlers probably run as service completion callbacks off the UI thread, where touching controls fails. The new app-level unhandled-exception handler would then send that failure to the page's script error instead of the user seeing the message. Wrapping both calls in `Dispatcher.BeginInvoke` puts them on the UI thread, the same way the connection-check code already sets its progress text. I'll leave the rest of those handlers as they are.

The two service-calling methods have their settings crossed. The method that runs the actual sync shows "Checking CRM connection..." and uses two-hour open, close, receive and send timeouts. `CallConversionService`, which does the connection check, shows "Processing, please wait..." and allows six hours. The sync is the long operation, so it needs the longer limit. I'll swap both the messages and the timeouts: six hours and "Processing, please wait..." for the sync, two hours and "Checking CRM connection..." for the check. I'll update the comment to match. Swapping the values where they are keeps this change small. A shared binding helper would remove the duplication but would be more churn than this fix needs.

To verify, I'll run the control against a form and check that `_campaignID` matches the CRM record rather than staying `Guid.Empty`. An unknown MailChimp id should produce the "Campaign not found" message and bring back the Send Now button. A segment set to OR should serialize as "any", and any other value as "all". A failing send should show its error in the control rather than raising a script error. Each phase should show its matching progress text, and a long sync should no longer hit the two-hour limit.